In the bot driving logic, the local that holds the grass distance for the sector two steps to one side of the heading is called `safeRange`. That name says the opposite of what the value means. A small value means grass is close, which is a hazard. The companion locals `secondRange` and `frontRange` are just as vague. Anyone reading or tuning the grass-avoidance steering is easily misled about what the thresholds compare. The locals should be renamed so they describe what they hold. Bot behaviour must stay exactly the same.

Today the grass steering block reads `BotNearestGrass` for the bot's heading sector (`thisDir`) and for the sectors at offsets +2 and +14 mod 16. It stores them in `safeRange`, `secondRange` and `frontRange`. It skips steering entirely when the current tri's heat is 1.5 or more. Otherwise, when the +2 value is positive and not at least 80, it checks the +14 side the same way. If both sides are under 50 and the front is under 30, it brakes, turns toward the wider side and waits 60 scanned updates. If only the sides are close, it turns toward the narrower side without braking. When the +2 check fails, the code reuses `safeRange` to hold the +14 value and steers right if that side is close. The name `safeRange` implies clearance, yet every test treats a small value as danger. That mismatch is what needs fixing.

I'll rename by role: `sideGrass` for the +2 sector, `otherSideGrass` for +14, and `aheadGrass` for `thisDir`. I'm naming them after the grass they measure rather than after "range" or safety, so the comparisons read naturally: grass under 50 on both sides and under 30 ahead means cornered. I considered a separate local for the else branch, where the variable is reassigned to the +14 value. I'm keeping the reassignment of `sideGrass` there to stay strictly a rename. That branch is the "other side" case, so the name fits only loosely. I'll note it but not restructure it here.

Edge cases matter only in that nothing may shift. The `!(x>=80.0f)` form still has to let NaN through the way it does now. The `>0` guards and the `<` comparisons that decide left versus right must keep their exact operands. A slip such as swapping `sideGrass` and `otherSideGrass` in the `sideGrass<otherSideGrass` tie-break would silently invert which way the bot turns. So I'll check every occurrence, including the one in the non-cornered branch.

The same clarity pass belongs in the threat-avoidance and stop routines, where `transformDir` names a local direction vector in one place and a steer sign in another. Those are separate locals in separate scopes, so they can be renamed on their own. For testing, a bot scenario comparison before and after should show identical inputs, meaning the same brake, turn and wait counts for a fixed set of `BotNearestGrass` readings. That matters most for the cornered case and for the case where only the +14 side is close.